The batch sync endpoints that receive a list of business partners stop after the first record that succeeds. Every record after it is silently ignored. They also crash with null reference errors when a record has no address list, no sales representative company, or no delivery address. On top of that, the per-record address tracking carries IDs over from earlier records and records the billing address where the delivery address belongs. Every record in a batch should be processed on its own merits. Optional data should be allowed to be absent, and each record's address bookkeeping should reflect only that record's delivery address.

Both batch methods loop over `lst`, and each item is handled inside its own try block. On success, the first method calls `_bizCoresSync.SetSincronize(item)` and then returns `Request.CreateResponse(HttpStatusCode.OK, item)`. The second method saves the empresa and its addresses and returns the same way. That return sits inside the foreach, so the first good item ends the request and nothing after it is touched. The caller sees an OK for one partner and assumes the whole batch went through. I'll replace each of those returns with `continue`. The loop then moves on, and success or failure stays per item, which is what the surrounding catch of `BusinessException` already implies. I still need to look at what each method returns after the loop, so that a complete batch ends in a sensible response.

Several places assume optional data is present. When there is no principal address, the code iterates `item.Entity.Enderecos` to stamp `ModificadoPorID`. That throws if the collection is null, so I'll guard the loop with a null check. The top-level `item.Entity.Representante.Empresa` lookup through `GetIdByCodeQuiet("businesspartner")` also assumes a representative with a company. I'll guard it with `Representante?.Empresa != null`. In that case the ID lookup is just skipped, which matches how an empty representative company is treated elsewhere in the method. I'm not adding the same guard to the `Cliente.Representante` and `Cliente.Transportadora` chains, because those paths aren't part of what's failing.

In the second method, the code after `biz.Save(item.Entity)` dereferences `item.Entity.EnderecoEntrega.Empresa` twice: once to set the company ID and once to decide whether to save the delivery address. A partner without a delivery address throws there, after the empresa is already saved. That leaves its addresses half-written. Switching both checks to `EnderecoEntrega?.Empresa` skips the delivery step cleanly. The billing address checks and the `x.Empresa.ID` assignment on the principal address stay as they are. Their nullability is a separate question I won't widen this change to answer.

The `ListEndereco` bookkeeping has three problems. It is a field, and nothing empties it between items. So IDs from the first partner leak into the handling of the second, and it mattered less before only because the loop never reached a second item. I'll clear it at the top of each iteration. Next, in the delivery-address branch, after saving `EnderecoEntrega`, the code checks `EnderecoCobranca` and adds the billing ID. That is plainly a copy slip, and it should check and add `EnderecoEntrega.ID`. In the billing branch, the add after saving `enderecoCobranca` records `item.Entity.EnderecoCobranca.ID`, the incoming object's ID, not the saved one. I'm dropping that add so the list only picks up the delivery address. I still need to check how `ListEndereco` is consumed later and confirm that billing doesn't need to be tracked there.

I considered building a results collection and returning it after the loop. That changes the response contract, though, and `continue` is the smallest fix that matches the existing per-item try/catch. If the tail of each method already returns an aggregate, nothing else has to change.

Tests should post a batch of two or more valid partners and assert that each one is synchronized or saved, not only the first. One item should have null `Enderecos`, null `Representante`, and null `EnderecoEntrega`, and it should be processed without throwing. After a batch, `ListEndereco` should hold only the current item's delivery address ID, never a billing ID and never an ID carried over from a previous item.